The WebUI configuration wrapper builds its directory changes tracker without a logger. Problems inside the tracker therefore go unrecorded in the web application's log. The tracker should report through the same logger as the rest of the configuration context, so that failures can be diagnosed.

Right now the `DirectoryChangesTracker` property creates the tracker lazily, on first access. It wraps `this.Adaptee.GetChangesTracker()` and passes in nothing else. Whatever the tracker hits while polling or reading changes, it has no way to write into the web app's log. The surrounding code already carries a `Context.Logger`, so the simplest route is to hand that logger to the tracker's constructor. I don't want the tracker reaching out to a global or resolving its own logger. Lazy creation stays as it is. The logger is read once, when the property is first touched, so `Context` has to be set by that point. It probably is, but that needs a check.

The tracker's constructor has to accept the logger parameter, and every other place that builds one needs the same update. I also need the namespace `Daldalio.Adaxes.Adsi.Exceptions` in this file, probably for exception types tied to the tracker. A test should pin down that the logger handed to the tracker is the one from the context. It should also check that repeated property access returns the same instance.